On the steel flash-butt weld and steel mechanical-splice test forms, several fields a tester must fill in cannot be typed into. They include the weld type, surface shape, base-metal grade and size, splice grade and nominal area. Some of them are required, so a record cannot be saved, and nothing on the form fills them in. Nominal area drives the strength calculation, so it stays blank too. Testers need to enter these values by hand and save them. The tests should fail whenever one of these fields cannot be typed into, the way a user would find it.

In the flash-butt weld tests, every text box is filled by writing to the control's Text property. That succeeds even when the TextBox is read-only or disabled. So the tests pass while a real tester at the screen cannot do the same thing. The splice tests admit this openly: next to txb公称面积 a comment says the box is read-only on screen and nothing in the part fills it. The first flash-butt test, for SG-001, also calls SaveAll with only the process panel. Because of that it never exercises the sample panel, where txb焊接种类 and the other sample fields live.

The cause is in the designer settings for these boxes. Each has ReadOnly set to true and ZrIsReadOnly set to true. The affected boxes are txb焊接种类, txb表面形状, txb母材牌号 and txb母材规格 on the flash-butt form, txb接头等级, txb母材牌号 and txb母材规格 on the splice form, and txb公称面积 on both. Several of them also have ZrIsNotNull set to true. The SG-002 test already expects "焊接种类不能为空" from SaveAll, which shows the required check fires. A user simply has no way to satisfy it. Another option would be to fill the fields from some other source, such as sample registration data. Nothing in the code points to such a source, and these are values the tester reads off the specimen, so making them editable is the honest fix. I drop ReadOnly and set ZrIsReadOnly to false, because the framework probably applies ZrIsReadOnly itself when it switches modes. Clearing only one of the two settings could leave the box locked at runtime.

For the tests, I add a small Type helper in each test file. It casts the control to TextBox, asserts that it is Enabled and not ReadOnly, and only then sets the text. The assertion message names the field. That way the tests track what a user can do, and any control that quietly turns read-only again shows up as a failure by name. I route the sample-panel fields and txb公称面积 through Type. In the flash-butt file, the five sample entries in the SG-002 test become a shared TypeSample helper that SG-001 can reuse. I leave the combo boxes and the 指标要求 boxes as they are; the nominal area and the sample text fields are the ones I am unlocking.

SG-001 then needs to keep the whole panel array from OpenPanels. It fills the sample panel through TypeSample and saves every panel, not just the process one. Otherwise the unlocked sample fields are never saved in that test, and the required-field check is never met along the normal path. The comment about nominal area in the splice test goes away, since it will no longer be true.

One open question is Modify mode. The SG-002 test reopens the record for modification, and I still need to check whether the framework locks fields by mode somehow other than ZrIsReadOnly. txb结构部位 also goes through Type in both TypeSample helpers. Its designer settings still need a look, so that the new assertion does not fail there for an unrelated reason.

The tests should pin down three things. Each of these boxes can be typed into in Add mode. SaveAll across all panels returns an empty string once the sample is filled. The typed values reach the database: for SG-001, the saved T_CHK_SteelLightSeal row should hold 闪光对焊 in 焊接种类 and 113.1 in 公称面积, together with the strength and verdict columns already checked.